Layer index 0 is treated as if it did not exist. When a layer name resolves to the layer at index 0 (in the tests, "Default"), the layer helpers do not reuse it. Baking onto that layer either adds an unwanted new layer or places objects on the wrong layer. The layer at index 0 should be found and reused like any other. Separately, rebuilding a layer path with both adding to the document and setting it active turned off still writes parent layers into the document. It should return loose layers and leave the document's layer table unchanged.

The layer helpers decide whether a found layer already exists by testing `layer.Index > 0`. This happens in two `FindName` lookups and again when object attributes are built from a given layer. Rhino layer table indices start at zero, so the first layer fails that test. The code then goes on to create a layer, or adds the layer to the table and takes the new index, even though the layer is already there. The comments state the same off-by-one intent ("an index above zero"). The right test is `>= 0`, which still rejects the negative index of a layer not in the table. I will change all three places and their comments together, so existing-layer detection is consistent and a caller cannot see index 0 accepted in one path and rejected in another.

The second problem is in the part that rebuilds a layer path. When a parent has an empty id or a negative index, it gets a new id and is unconditionally passed to `doc.Layers.Add`. That happens even when neither `addToDoc` nor `setAsActive` is set, and those flags exist precisely to keep the document untouched. The parent is then re-read with `FindId` so that `GetChildren` sees the stored tree.

I will only add the parent when `addToDoc | setAsActive` holds. The re-read from the document will happen only in that case, or when the parent already has a table index. Otherwise `FindId` on a fresh Guid would return null and the method would bail out. A loose parent is used as it is. Its `GetChildren` probably yields nothing, so the children are built new, which is what a detached path should be. I still need to check that nothing later in that method adds the children to the document when both flags are false.

A test should pin down several things. With a different layer current (index 3), baking by name onto "Default" adds no layer and puts the object on index 0. `CreateObjectAttributes` given the index-0 layer keeps `LayerIndex` 0. `RecreateLayerPath("C::D", …, false, false, …)` succeeds and returns layers whose indices are both -1. The document's layer count stays the same before and after these calls.